Builds with the ICX compiler produce optimization records as *.opt.yaml files instead of the classic text .optrpt reports. The opt-reports database can only read the text format, so for ICX projects the loop, inlining and diagnostics panes stay empty. ICX records should fill the same tables as text reports, so the existing panes show them unchanged. One bad YAML file should not stop the others from loading. Separately, when several text reports are parsed in a row, an inlining footnote from an earlier report is stored a second time in the next report's footnote block.

Text reports go through ParseOptReports. It creates the database lazily, when the first report file that exists is reached, creates all tables, bumps internalReportIndex for each file, and ends with CommitToDataBase. I want ICX records to behave the same way from the caller's side. So the new entry point keeps the same signature and the same lazy creation, and it skips a file if CreateDB fails, since the return only leaves the per-file lambda. optLevel stays in the signature only for symmetry, since the records have no detail levels.

I could convert the YAML into the text layout and push it through the existing regex parser, but that route is fragile and loses structure. Each record is already a tagged YAML document (!Passed, !Missed, !Analysis, !Failure) with Pass, Name, DebugLoc, Function and Args. So I load the file with YamlDotNet's YamlStream, take each document's root mapping, and write the records straight into the existing table types. The records need their own shape, not the text format's. Loop passes (Pass starting with "loop") are grouped into one LoopBlockBegin header per file(line,column), titled with the MainLoop resource, and each record becomes LoopDiagnostics under that loopId. The "inline" pass builds one tree per Function: a root InliningBlockBegin whose position comes from the Caller arg's DebugLoc, and one level-1 child per record named after the Callee. A !Passed record marks the child Inline with the DataPrefixInline prefix, and a missed one stores the remark text as its reason. Every other pass becomes a one-line diagnostic. The pass name serves as messageId, and a !Failure becomes a Warning because that is how the compiler prints it.

The remark text is the Args values joined in order. Each arg is a small mapping, so I take its first child's value when it is a scalar. An arg whose value is not a scalar contributes nothing instead of failing. A missing DebugLoc gives an empty Position with zeros, without ever calling ConvertToIntWithDefault. The loop and inline dictionaries live inside ParseOptRecords, which runs once per file. That means a loop or caller appearing in two files produces separate entries, each with its own reportFileId, which matches how text reports are counted.

For failures, a file that is not valid YAML throws a YamlException. I catch it alongside FileNotFoundException inside the per-file lambda, so that file adds nothing and the loop continues with the next one. Because the whole stream loads before any record is added, a malformed file cannot leave half its records behind.

The footnote problem comes from state carried between reports. When the parser enters the inline footnotes block it sets inInlineFootnotesBlock, but footNote still holds the last footnote of the previous report. At the block's first empty line that stale footnote is stored again. Clearing footNote at the point the block begins fixes this without changing how footnotes inside the block accumulate.

Tests need to read rows back the way the panes do, including the uint and bool casts on the inline table. For the text path, they should parse two reports with footnotes in sequence and check that each footnote appears once. For ICX, they should check that each tag maps to the right category, that loop remarks at one location share a single header, that the inline tree has its root plus INLINE children and reasons on missed ones, and that a malformed YAML file next to a good one still leaves the good file's rows in place.